The VMware example program can already drive startup, reboot, modifyvm, copyvm, console, removevmserver, movevm, events, reconstructvm, cloneemptyvm and investigate against its simulated vCenter. It has no way to try the provider's new failover of a VM whose host has gone down. I want a "failover <vm-server>" command that simulates the VM's host dropping out and then fails the VM over to the named VM server. Afterwards it should report where the vCenter now runs the VM and where the CMDB records it. That lets anyone check the feature end to end without a real outage, and the usage text should list the command.

The example builds a fake vCenter inventory. Each host gets a HostSystem object with a connection state, maintenance flag, capabilities, datastore, network and parent, and next to it a VimHost standing in for the host's own ESX service. The example then switches on the command word and calls the matching provider factory. Nothing in it exercises failover. The inventory also lacks something failover needs: the provider moves the VM's auto-start entry from the down host's HostAutoStartManager to the destination's, as the new tests assert. The simulated hosts give no configManager and no auto-start manager object, so that step would have nothing to read or reconfigure.

So each HostSystem gets a configManager whose autoStartManager points to a per-host "autostart-" + i object, and that object is added to the inventory. I keep it empty. The provider's RefreshConfig falls back to a fresh HostAutoStartManagerConfig when config is missing, so an empty manager should work. It is still worth checking that reconfiguring an empty one behaves in the simulator.

For the command itself, I make the host look down the way the provider checks for it. I find the vCenter VimHost, the one holding "group-v1" and the VM. I read the VM's runtime.host reference to get its current HostSystem and set that host's runtime.connectionState to notResponding. Its own service must go quiet too, so I set DownUntil an hour ahead on the VimHost registered under the host's name. The resource strings suggest why both matter. The provider probably checks that the source really is down, through a "not seen down in time" timeout and a check on the host's own service, and refuses a source that still answers, as one of the new tests does. Marking only the vCenter side would likely fail that check.

The destination has to be passed as both a Machine and a Manager, matching FailoverVM(manager, machine, failoverManager, failoverServer). I take the Machine from the CMDB structure's VMServerMachineCollection by name, the same way investigate reads its structure. I take the Manager from the Esx managers whose HostName matches, enumerated inside a transaction. Both use First, so a wrong server name throws. That matches how the other commands treat bad input in this example, and I don't add extra validation. Picking the same host the VM is already on is a case for the provider to reject, not the example.

After the operation, if it is an IFailoverVM with no exception, I print two things. One is the VM's runtime.host name in the vCenter. The other is the VM server whose VMServerManager's VMCollection holds the VM in the CMDB. Printing them side by side shows at a glance whether the vCenter move and the CMDB record agree. I guard against VMServerMachines that have no VMServerManager. The usage line gains "failover <vm-server>".

The real coverage sits in the provider tests. They should pin down that the VM's runtime.host becomes the destination and that the auto-start entry moves with startOrder -1. They should also check that config.extraConfig gets uuid.action "keep", that the CMDB records the VM on the destination, and that its power status is Up. A second test covers refusals: a source that still answers, a destination in maintenance mode, and a destination without the VM's datastore. For the example, a manual run should print the same server name twice.